Every service method that posts a request to the API repeats the same block: build the body, post it, check for a remote success, unwrap the response's data, fall back when the body didn't bind, and report any exception to crash tracking. This file has seven copies, and the punch, map and PTO services carry many more. The copies are starting to be hard to keep identical and hard to review. I want this error handling to live in one place, with every caller behaving exactly as it does today.

Each method in this class follows one of two shapes. The data-returning methods (GetTimeSummaryList, GetTimecardTotalsForDashboard, GetTimeCardEmailData) call GetClient().PostAsync with an APIResponse of the target type. When IsRemoteSuccess holds and Value is non-null, they return Data if Success is true and null otherwise. A body that did not bind also gives null, as does an exception, which goes to Crashes.TrackError first. The bool-returning methods (SendEmailTimeCard, DeleteTimeCardAsync, SaveTimeCardApprovals, DeleteTimeCardApprovals) differ in two ways. When Value is non-null they return Data on success and false otherwise. When Value is null they read the raw Content through GetValueFromResponseSuccess and GetValuefromResponse. Their default is false rather than null. Apart from the path, the body and the type, every copy is the same text.

The fix is two shared helpers, one per shape: PostForDataAsync<T> for the nullable-data case and PostForBoolAsync for the bool case. Each method becomes a single call. They probably belong on the common service base that already supplies GetClient and the response-parsing helpers, so the punch, map and PTO services can use them too. I'll check where GetValueFromResponseSuccess is defined and make sure the helpers sit somewhere every one of those services inherits from.

The helpers take a factory for the request body rather than the built object. Today the anonymous object is constructed inside the try, so if reading Global.DeviceInfoJson or anything else in the body throws, the exception is tracked and the method returns null or false. If I passed a plain object, the body would be evaluated at the call site, outside the helper's try, and that failure would escape to the caller. A lambda keeps construction inside the guarded region. SendEmailTimeCard has nothing to build, but it still goes through a lambda that returns emailTimeCard, for consistency.

I considered one generic helper that returns default(T) for both shapes. I rejected it because the bool path has a real extra step: the Content fallback when the body fails to bind. The data path deliberately skips that step and returns null. Merging them would either drop the fallback for bools or start parsing raw content for typed data, and either changes behaviour. Two helpers keep each existing contract exact.

Edge cases to keep exact in the helpers: IsRemoteSuccess false must give null or false without touching Value. A non-null Value with Success false must give null for data and false for bools, even if Data is populated. An exception thrown by the client, by the body factory or by the content parsing must be tracked and swallowed. Once the bodies move into the helpers, this file may no longer use Crashes directly, as already happened in the PTO service. If so, its using for Microsoft.AppCenter.Crashes can go, but I need to look at the rest of the file first.

Tests should fake the client and cover each branch for both helpers: remote failure, null Value, Success true with data, Success false with data present, and an exception. For the bool helper, add content-fallback cases where the raw success flag is true and where it is false. One test should also make the body factory throw and confirm the helper returns the default and records the error instead of propagating it.